The generated table reader classes in AldaRix.GameLogic write the fallback for every integer getter as `(int)0`. The value is already an int, so the cast adds nothing and makes these long getter lines harder to scan. I'd like the redundant cast dropped throughout this class and the sibling table classes that share the pattern, so the readers are consistent and easier to review. Nothing callers see may change: a missing field must still read as 0, and a stored value must still be returned and cached exactly as it is today.

Each int getter in this class uses the same lazy pattern. The backing field, such as mMapCode, mCopyID or mLingwen, starts at the sentinel int.MinValue. On first access the getter calls `__p.__offset` with that field's vtable slot (4, 6, 8 and so on up to 40). If the offset is non-zero it reads the value with `__p.bb.GetInt(o + __p.bb_pos)`. Otherwise it falls back to `(int)0`. The result is cached in the backing field and returned.

The problem is only the fallback's form. `0` is already an int literal, so `(int)0` is a no-op cast. Repeated across every integer property it is just noise, and on the single-line getters in the sibling classes it makes already dense lines longer still. Because `GetInt` produces an int, the conditional expression has type int either way. Dropping the cast leaves the compiled result unchanged: same type, same constant, same assignment.

I am choosing the smallest edit: replace `(int)0` with `0` and touch nothing else. The repetition could suggest pulling the whole read-or-default-and-cache sequence into a shared helper, or writing `default(int)`. A helper changes the shape of dozens of properties, and the per-field offsets make that a bigger and riskier edit than the goal warrants. `default(int)` is no clearer than `0`. The sentinel scheme, the offsets and the caching logic all stay exactly as they are in this class and the others.

The edge cases are about proving nothing moves. An absent field still yields and caches 0. A present field still yields whatever `GetInt` returns. The sentinel comparison against int.MinValue is untouched, so which accesses re-read the buffer is the same before and after. String getters already fall back to `null` and are not involved. Vector getters that go through `__vector_as_array` have no literal fallback and are left alone.

The same pattern appears in the sibling readers: the task table with mID and mTaskClass, the monster-style table with MonsterType and Blood, and NPCInfoVO. Those get the same treatment so the style stays uniform. NPCInfoVO also has float getters such as Scale that fall back to `(float)0`. Whether those are simplified too still needs a look. A bare `0` there would still give a float-typed conditional through the implicit int-to-float conversion, but I want to decide that case deliberately rather than sweep it in with the int edits. Other generated readers in the project probably carry the same `(int)0` form and are worth searching for, so the cleanup doesn't stop halfway.

Since this is meant to be behaviour-neutral, a test should pin down the observable contract on a small buffer. For a table missing one of these int fields, the getter returns 0. For a table that stores a non-zero value, it returns that value, and a second access returns the same value. One or two representative properties here, such as MapCode and Lingwen, plus one from a sibling class, are enough. Beyond that, the real check is that the project builds cleanly and existing tests that load these tables still pass.